The bet tests for the game screen have grown hard to read. Every scene part is built with the same long create-an-object-and-add-a-component line. Several assertions repeat what a neighbouring assertion already proves. The metric-display check opens a whole second game just to look at one label. One test marks the player as new and never puts that back. I want the file shorter and easier to scan while covering the same behaviour. The bet list, tip panel, wrap-around, sounds and metric label should all still be checked, and no test should leave state behind for the next.

Today `OpenGame` builds the scene with a long run of `new GameObject(name).AddComponent<T>()` calls: the level manager, engine, auto-spin button, sounds, the level label, the tip panel's bet label and the bet list's label. The average-bet-bar test repeats the same pattern for its five parts. The repetition hides what the setup is really arranging. The level manager also gets a `LevelDefinition` with `levelName` set to "ReelsOne", and nothing in these tests reads that name. Before I drop it I need to confirm that no code path in the bet list or the engine looks a level up by name.

I'll add one small generic helper that creates a named object and returns the component. A static method constrained to `Component` is enough. A builder class like the prompt scene the other test file uses would be more structure than this file needs. I'll use the helper everywhere a bare object only exists to carry one component. Objects that are first deactivated and then given several components, like the score, tip panel and bet list, keep their explicit form because their order matters.

The tip panel's label is currently reached with `tipPanel.GetComponent<UIChangeBetTipInfo>().betLabel`. I'll keep it in a field next to `label` when it's created, so assertions read as `tipLabel.text`. I'll also shorten the setup comment.

Several assertions add nothing. In the new-player test, the opening "100" label check sits between the real checks of items and highlight. The step-and-wrap test checks the tip label at "250" right after checking the bet label at "250", and then checks `betLevelSelection` is 1 right next to the label reading "100". The event-bet test pairs two of its three label checks with a raw `betLevelSelection` check. I'll keep the label checks and drop the rest. The "1,000,000" tip-label check stays, because it covers the tip following a wrap. The `betLevelSelection` of 10000 stays too, since that is the one place the raw maximum is asserted.

The metric-display test opens a level-100 game, steps down to "1M", then steps up twice to "250". The step-and-wrap test already ends at "100" with the tip hidden. From there, one more minus wraps to the top bet. So I'll fold the metric check into the end of that test: turn metric display on, press minus, expect "1M", and turn it off again. I lose the "250" round-trip under metric display. Small values don't change form, though, so the plain tests already cover that. I still need to keep resetting `Game.useMetricDisplay` at the end, since it's static.

The new-player test sets `App.Player.isNew` through `OpenGame(1, true)` and never clears it. `OpenGame` assigns `isNew` on every call, so the next test should overwrite it. Whether anything reads the flag before that assignment, for example inside `Host.Reset`, still needs a look. To be safe I'll clear it at the end of that test, the same way the metric flag is cleared.

The other test file is getting the same treatment, with its two VIP cases merged into one loop, so the two files stay consistent. After the change the tests should still pin down the same things: the new player's bet list, highlight, cleared new-bet flag and tracked events; stepping, wrap-around, the tip label, label shrinking and sounds; the metric form at the top bet; event bets; and the average bar.